When the Exchange mail server module is stopped, its inbound queue worker threads keep running forever. They are foreground threads blocked waiting for messages, so they outlive shutdown. Disposing the module, and with it its inbound queue, should end those workers cleanly.

Right now each InboundQueue worker runs `while (true)`. It blocks in DeQueueMessage on `Monitor.Wait` while `mQueue.Count == 0`. CloseThreads only joins each thread with a one-second timeout, and as its own comment admits, the threads keep running afterwards. Nothing ever tells a worker to leave, so the join is wasted. I'll add a stop flag. CloseThreads sets it under `mSyncObject` and calls `PulseAll`, so every waiter wakes. The wait loop exits when the flag is set, and the outer worker loop tests it too. A worker that is busy with a message finishes that message first, and the one-second join gives it time. Interrupting or aborting the threads would be cruder and could cut a message off partway through.

ExchangeServer should become IDisposable and dispose its `_inboundQueue`, so the engine's Stop can end the workers. The service's `_exit` comment then needs to name the client message queue as the remaining culprit. For the test, InboundQueue is probably not public, so I'll create it by reflection with two threads and read `mThreads`. After Dispose, no worker should be alive.